The three scene-loading methods in LevelInfo that send the player to the dungeon, miniboss and final-boss scenes each keep the result of searching the scene name for its first space in a local called `num`. That name says nothing about what the value is, which makes the code harder to read. The local should get a name that says what it holds, and behaviour must not change.

Each of the three methods (the dungeon one, `actuallyLoadMiniboss`, `actuallyLoadFinalboss`) gets the active scene's name. It finds the first space with `IndexOf(" ")`, stores that in `num`, and loads the prefix before the space plus " Dungeon", " Miniboss" or " Finalboss". The only problem is the name `num`: a reader has to follow it into `Substring(0, num)` to see that it marks where the area prefix ends. Calling it `spaceIndex` says this directly. I'm renaming all three copies in the same way so the methods stay uniform. This is one small step in a wider pass that replaces vague local names like `gp`, `tt` and `vv` with descriptive ones across scripts.

I'm not pulling the repeated lines into a shared helper, and I'm not adding a guard for a scene name with no space, where `IndexOf` returns -1 and `Substring` throws. Either would change structure or behaviour, and this task is only about readability. That edge case probably deserves its own look later. No test needs to change. A quick manual check is enough: from a floor scene, the dungeon, miniboss and final-boss transitions should still load the scene whose prefix matches the current area.